Each test class keeps its own private helper for running a plain SQL write against the test database. In the OLE DB tests this helper borrows the application's shared `mySelectComand`. The forms tests have a near-copy that builds its own command. Neither helper takes parameters, so new tests that insert dates, numbers or firm codes have to splice values into SQL text. I want all test classes to share one parameter-capable way of writing setup rows. The OLE DB tests should use it and drop their private helper, with their assertions unchanged. The duplication should go away, and tests should stop touching the application's shared command object.

Today the OLE DB tests run setup SQL through a private `Izvrsi` function. It takes the global `mySelectComand` and points it at `cnADONet1`. It sets `CommandType.Text`, overwrites `CommandText`, and returns the `ExecuteNonQuery` count. None of the callers use that count. The tests that use it are the Jet SQL date and function checks, the join-update check, the `Najveca` numbering check and the database-rebuild check. They delete, insert and update rows, then read them back with `CitajTabelu` or the `Cit` readers.

The first problem is duplication. The forms tests have their own `Upis` that builds a fresh command on `cnADONet1`. They also carry local copies of keyboard and menu-opening helpers. Each new test class would grow another such copy. The second problem is the shared command. Borrowing `mySelectComand` leaves the application's command object with whatever text and settings the test gave it last. Code under test that relies on that object could see stale state, and test order would then matter. A helper with its own command avoids that.

So I am moving to one `TestDb.Upis` in the shared test module, which takes the SQL and optional positional values. The KEPU and shrinkage tests need this: they insert `Today`, `New Date(...)`, `vlngSIFRA_FIRME` and `vlngSifarnik` as values. Formatting those into Jet literals by hand is error-prone, given the `#m/d/yy#` dates and decimal separators. I will not promote `Izvrsi` as the shared one, because it carries the global-command coupling I want to drop. Copying the forms-test `Upis` into every class would keep the duplication. Inside the OLE DB tests the change is mechanical. Every `Izvrsi(...)` call becomes `TestDb.Upis(...)` with the same SQL string, and the private function goes away. I also drop the stray blank line before `End Class`.

The edge cases are in the SQL these tests deliberately exercise. One insert uses a doubled-quote string literal (`""A1001""`, a Jet double-quoted string inside the VB string). Others use `#3/5/26#` and `#3/20/2026 12:00:00 AM#` date literals, `DELETE * FROM`, and `UPDATE ... INNER JOIN ... SET`. Called with no extra arguments, `Upis` has to pass that text straight to the provider, with no rewriting or parameter placeholders. The text has no `?` characters, so positional parameters cannot misfire. I should still confirm in the shared module that a call without arguments adds no parameters. Losing the return value costs nothing, since no caller reads it.

Other places need the same treatment. The forms tests drop their private `Upis`, `Taster` and `Otvara` in favour of shared ones. The shared module gains `Aktiviraj`, with `Prikazi` calling it, plus fixtures like `Komitent`, `Artikli` and `Sablon` that are built on `Upis`, and `Lager`, which reads through `Redovi`. The new KEPU test class depends on `Upis`, `Prikazi` and `Redovi` from the start. The OLE DB tests should be checked for any other local helpers that duplicate the shared module.

No new assertion is needed in the OLE DB tests. The existing ones pin the behaviour. The March date filter with `Proknjizen = True` must return one row. The join update must produce `VD3` and set the flag. `Najveca` must yield `42` and carry `Nalog` 7 into `vBrojNalogaPrethodnogDokumenta`. The rebuilt database must still hold `PRE POPRAVKE` for code 902. If all of these pass unchanged after the switch, then `Upis` without parameters behaves like the old helper, on the connection the code under test reads from.